The hero's random-behaviour code has local declarations split from their first assignment, which adds noise. The walk direction is picked with a hard-coded upper bound of 2, not the size of the direction list, so adding or removing a direction would quietly break it. This is a small readability cleanup across the scripts; behaviour should stay the same.

In HeroScript, the state list (idle, walk, think) and the direction list (-1, 1) are each declared on one line and assigned on the next. I can fold each into a single initialised declaration without changing what runs. The direction pick uses Random.Range(0, 2). With the int overload the upper bound is exclusive, so this returns index 0 or 1. That is correct today only because the list happens to hold two entries. Using directions.Count gives the same result now and follows the list if it ever changes.

I keep the IList types and the list literals, not arrays, so the indexing stays as it is. The same tidy-up fits the other scripts: unused or split locals in InteractScript, DoorScript and ReSkinAnimationScript, and probably a stray using in OutroScript. A check should confirm the walk direction still comes out as only -1 or 1, both reachable.